Printing a TOURLINE shipping label goes wrong in two ways. The vertical Code 128 barcode near the top, built from the destination agency code, padded postal code and service text, comes from the wrong barcode generator. Also, a customer with no logo set cannot have a label printed at all, because the code fails while building the logo image. Labels should carry the correct barcode and print cleanly without a logo.

In this label routine the block marked G128C sets the data on `cGenI2` and then turns `cGenI2.Bmp` into a Bitmap, which is rotated a quarter turn and stretched into a 231 x 324 box. The name suggests `cGenI2` is the generator set up for the interleaved 2-of-5 symbol, while `cGen` is the one meant for Code 128. If so, this barcode is being encoded with the wrong symbology. I still need to check how both generators are set up earlier in the method. The fix is to point both the data assignment and the Bmp read at `cGen`. If I only changed the assignment, the label would show whatever `cGenI2` last rendered, so both have to change together.

Below that, `rCli.Value.ClienteLogo.ToBitmap()` throws when the client has no logo. The next line already checks `imgLogo != null`, so a null-conditional call is the smallest fix: no logo gives null, and the existing check skips the logo fit-and-scale drawing. I'd rather not add a separate guard around that block. Tests should check that the rotated barcode decodes as Code 128 with the expected text, and that a client with no logo gets a label with no exception.